The tech lab screen is built without its price labels, so TechLabCtl has no gold or M price to fill in for any stat. Each stat's two upgrade prices should exist on that stat's upgrade buttons, and disappear with them once the stat reaches its top level.

Right now the scene only adds the TechLab object with TechLabCtl. Nothing is created for the per-stat price labels that the controller expects. Those fields therefore stay unset, and any screen that reads them probably breaks or shows nothing. The comment I am writing records the key point: TechLabCtl hides each stat's two price buttons at the top level. So each label has to be a child of its own button, named STAT_GoldUp or STAT_MmoneyUp, and not a loose label under TechLab that would stay visible.

There are seven stats, HP, GUN, ROCKET, BOMB, SPEED, MAGNET and SHILED, each with two payments. Fourteen hand-written assignments would be noisy. Instead I build the names and set the field by reflection, using the lowercased stat plus the payment, such as hpGold or shiledMmoney. SHILED has to keep that spelling so it matches the field name. If a name does not match, GetField returns null and SetValue throws while the scene is being built. That surfaces a mismatch early, which is what I want. GetField only finds public fields, so the fields need to be public; I still need to check that in TechLabCtl. A test should check that every label is assigned, that prices show below the top level, and that both the button and its price vanish at the top level.